The trace cannot be configured by level name. Writing a line such as "AtHome_ObtenirCookie Maximum" in the trace ini file has no effect, so only numeric levels work, although the file comment says names are accepted. When tracing is on, passing an array of value types such as an int array to TraceFctArg throws instead of writing each element, and a null among the values given to TraceCom throws too. The cookie returned by AtHome_ObtenirCookie also ends up in the trace log. It should not be written there, because it is a credential. Tracing should never break the call it is tracing.

The ini reader lowercases each line with ToLower before splitting it. It then calls Enum.Parse on the level token, and that call is case-sensitive. So "Maximum" becomes "maximum", fails to parse, and the exception is swallowed. As a result, a level name can never match, whatever the user writes. I will pass ignoreCase to Enum.Parse and update the comment. I prefer this to dropping ToLower, because the lowercase key is probably what the lookup side relies on, and I don't want to touch that.

In EcrireArgs, an array argument is cast to object[]. That cast throws InvalidCastException for arrays of value types such as int[], because there is no covariance for them. Casting to Array and enumerating it boxes each element and still recurses on nested arrays. In TraceFctArg, that exception also skips Sw.Close(). The writer is left unclosed, so the handle stays open and the log file is probably left locked for later writes. I will wrap the writes in try/finally. In TraceCom, obj.ToString() fails on null. String concatenation with a null object gives an empty string, so I will just concatenate obj. TraceCom's own Close stays unguarded, but with the null case gone its loop no longer has that failure.

The caller in AtHome_ObtenirCookie passes the whole result entity, cookie included, to TraceFctArg. I will change it to pass only "succeeded" and "messages".

A test should run in a fresh AppDomain so that the ini file is read from the folder given to InitLIB. The ini sets a level by name, "Maximum". The test then calls ObtenirCookie, traces an int array and a comment containing null. It should assert that the log holds "# 4", "# 2" and the value after the null, and that it does not contain the cookie.